The tests share one static game world, so state left behind by one test (statics, the map slot) carries into the next. Each test should start from the statics a fresh process has, and loading a map scene directly should get the slot the map select would give it.

In QuestTests, Level1 currently builds a bare Host and then sets QuestManager.mapIndex to 1 by hand before Launched.Level1GuideDeclined loads "level1". Other test files do the same thing in their own helpers. Nothing puts the game's statics back between tests, so values set in one test can leak into the next, and the test order starts to matter. The hardcoded mapIndex is also repeated in several helpers and only fits "level1".

I'll have every test start through one shared entry point that resets GameStatics before it creates the Host. Map loading goes through one shared place that works out the slot from the scene name. Level1GuideDeclined already uses that, so here I only swap the constructor and remove the mapIndex assignment. AssistantTests, PowerTests, MapSelectTests and SocialTests change the same way. A test should pin down that a run started after another sees clean statics and the right map slot.